Several comments in DLSuddenDeathCollection are misspelled: "resset", "refrsh" and "instatiate". These typos make the code harder to read and search. The same kind of typo appears in comments, region names, headers and log text elsewhere in the project. Fix the spelling without changing behaviour.

In DLSuddenDeathCollection, OnEnable resets _content.anchoredPosition3D to zero and then calls RefreshItem. The comments above those two steps read "resset" and "refrsh". Later, a loop instantiates _prefab once per entry in Lst_SuddenDeathData, and its comment reads "instatiate". All three are plain comment typos, so I correct them to "reset", "refresh" and "instantiate". Nothing else in the file needs to change, and the rest of the code stays the same.

This is one pass over the project, so similar typos get fixed elsewhere too. Examples are the "Hander" and "Initiallize" region names in GameSystem, the "Perperty" and "Charecter" Header labels, and the "comtainKey" log text in TimerManagger. Header labels and log strings show up in the Inspector and the console, but they don't affect logic. Serialized field names stay as they are, because renaming them could break saved references. No test is needed beyond checking that everything still compiles.